The bookmark import view model no longer compiles. The message types, message parameters and bookmark dependency service it imports now live under the LanvaRex namespaces, and the members of MFBookmarkCommon.MaxInsertCount for spot, route and folder have been renamed to plural forms. The import pre-check must build again and keep behaving exactly as before. It should still refuse an import whose stored plus incoming count for spots, routes or folders exceeds the limit, and report the first category that overflows. The unused imports that no longer resolve should also go.

Right now the view model imports MapFan.Common.Message, MapFan.Common.Message.Parameter and MapFan.DependencyServices.Bookmark. Those namespaces have moved to LanvaRex.Common.Message, LanvaRex.Common.Message.Parameter and LanvaRex.DependencyServices.Bookmark. The validation method still reads MFBookmarkCommon.MaxInsertCount.Spot, .Route and .Folder, which are now Spots, Routes and Folders. With both changes the file fails to build, so this is a compile fix, not a change in behavior.

The validation itself stays as it is. It gets the existing spot, route and folder lists from MFBookmarkManager. For each category it adds the stored count to the incoming count and compares the sum with the limit using a strict greater-than, so reaching the limit exactly still passes. It checks spots, then routes, then folders, and returns at the first overflow with a string built from Strings.BookmarkImportErrorValidateFormat, the category label, the limit and the attempted total. If everything fits it returns null, and the caller tests the result with IsNullOrEmpty. I only change the enum member names, once where the limit variable used in the comparison is set and once in the message for each category, so the limit checked and the limit reported stay the same value.

I also considered keeping the old names through aliases or a shim in the shared library. That would hide the rename and leave two spellings in use. The other callers are updating to the plural names anyway: the import model that raises FinishedBookmarkImportEvent and the settings view model that formats the ErrorSpotCountOver, ErrorRouteCountOver and ErrorFolderCountOver dialogs. Following them keeps everything consistent. While I'm editing the imports I'll drop MapFan.Models.Route and SCore.Constants. Nothing in this file appears to use them, and they probably no longer resolve after the move. I'll confirm that by building.

Other things to check: MapFan.Models.Bookmark, History and Map stay where they are, so those imports remain. The message types published from this view model have to be the same LanvaRex types that subscribers elsewhere now listen for. A mismatch there would compile but the messages would silently never arrive, so I need to check the subscribers.

A test should cover the boundary in each category: a stored plus incoming total equal to the limit passes with a null result, and one more fails. The failure message should carry the limit and the attempted total. When spots and routes both overflow, only the spot message should come back, which confirms the order and the early return are unchanged.